Map preloading and map opening misbehave when a map object already exists but has not finished loading. Preloading reports completion at once even though the map is not ready, and opening such a map does nothing at all. Also, when settings change, the map count check is done against the old map info. Maps should always be fully loaded before callers are notified, and the map array should be rebuilt against the current settings.

In the preload path, if the entry in Maps at mapIndex is null, a new Map is created, subscribed and loaded. Otherwise onMapPreloaded is invoked right away, without checking whether that map ever reached MapState.LOADED. The open path is similar: it calls OnMapLoaded only when the existing map is loaded and otherwise does nothing, so a map that exists but is unloaded never opens. For preload, I call onMapPreloaded immediately only when the state is LOADED. Otherwise I attach a self-removing System.Action<IMap> that fires onMapPreloaded once and then unsubscribes, and I call Load(). For open, I unsubscribe OnMapLoaded and then subscribe it again before calling Load(), so repeated calls never stack duplicate handlers. I still need to check whether Load() behaves sensibly when called on a map that is already loading. If it starts the load over, that is probably acceptable, but it is worth a look.

OnSettingsSet compares Maps.Length to Provider.GetMapCount(), and Provider is the old provider, so a settings change that alters the map count can go undetected. I build a MapInfoProvider from the current BoardMap first, compare against it, and assign it to Provider only when Maps is rebuilt. Tests should cover three things: preload on an existing unloaded map fires exactly once, and only after loading finishes; opening an unloaded map eventually opens it and does not double-fire; and a settings change that alters the map count resizes Maps.